Tidy the size calculation that estimates how much space the SD card needs. It uses a scratch variable that is reassigned and reset for no reason, which makes the arithmetic harder to follow. The totals it produces must stay the same.

The method declares a local dirSize and uses it only as a go-between. It stores DirectorySize(m_bundleDirInfo) in it and then adds that to sizeSum. Then it sets it to 0. Then, for each entry in m_fileList, it stores either the file's Length or 0 and adds that to sizeSum. The variable is never read anywhere else in the lines I'm touching. The reset to zero does nothing, because every loop pass overwrites the value before using it. Adding each value straight into sizeSum gives the same result and removes a name that suggests it holds a directory total when, inside the loop, it doesn't.

I'll keep the guard that treats a missing file as 0. The comment explains why: the copy step is what reports the missing file. Later code in the method might still refer to dirSize, so I need to check the rest of the method before I drop the declaration. A test should confirm that sizeSum still equals the bundle directory size plus the lengths of the existing listed files, with missing files counted as zero.